The random offset local in the obstacle placement code is named `getRandomOffset`, which reads like a method call even though it is just an integer. Related spawn code has the same naming problem. The names should say what the values are, so the placement logic reads plainly and is easier to maintain.

In `ObstaclesTrigger`, the placement routine draws a whole-number offset with `Random.Range(-StaticVariables.maxLocalZDeviation, StaticVariables.maxLocalZDeviation + 1)`. It copies the trigger's rotation onto the placed object. It then adds the offset along Z when `StaticMethods.Nearest90nDegree` is even and along X when it is odd. The local is called `getRandomOffset`. That prefix belongs to a method name, so a reader may look for a function that does not exist. Renaming it to `randomOffset` fixes that. The two position assignments that use it have to change too. Behaviour stays the same: the range, the axis choice and the activation are untouched.

`FlyingCoinTrigger` has the same block with the same misleading name, so I rename it there in the same way. `ObstacleDestructibleBullet` has a toggling flag called `condition` that only controls whether a spark particle is summoned. I rename it `showSpark` so the alternating spark is clear. This is purely a rename, so no new test is needed. Existing spawn and hit behaviour should be unchanged, and the build should compile with no leftover references to the old names.